The shipment-transfer form in the KT module breaks or silently misbehaves on bad input. Entering a bill number that does not exist, or a so_hieu that is not in the grid, makes it crash or carry on with nothing to work with. Errors from the transfer action are swallowed, so the user never learns it failed. Leaving ten_ctu empty with no partner selected also throws. The form should tell the user what went wrong, reset or refocus sensibly, and keep working.

Right now the handler that calls CHUYEN_HANG with the active row's so_id_ctu catches every Exception and does nothing with it. A failed transfer leaves the form half-filled and the user unaware. I want that catch to reset the form through P_MOI and show the exception message. I am not narrowing the catch, because CHUYEN_HANG can probably fail in several ways and it is a shared entry point.

In the so_hieu enter path, Fi_TIM_ROW returns k, and the 560 branch goes on to use it. It is probably meant as a row index, so a negative k, or an empty gr_lke, should send focus back to so_hieu before anything indexes into the grid. The bill lookup reads lke_bill.Rows[0] straight after Fdt_LKE with "CPN_BILL_DI_TIM", so an unknown bill throws. I'll check Rows.Count first, show a "bill does not exist" message, and refocus. In ten_ctu_Leave, ma_dtac.SelectedRow can be null when no partner has been picked, so the uppercase copy should only happen when a row is selected. The field then stays blank and nothing throws.

Tests should cover these cases. An unknown bill number gives the message and leaves focus on so_hieu. For unit 560, a so_hieu that is not found returns quietly. An empty grid returns. Leaving ten_ctu with no partner selected does not throw.